Building an airplane in code has two fragile spots. The root's layer is looked up by name string at the point of use, and the same kind of lookup is repeated for the death-zone walls, so the layer names are scattered. The health and heat bars find their frames by child index on the HUD, so any extra or reordered HUD child silently puts a bar under the wrong parent. Both should hold up when the scene setup or boot order changes.

Right now `BuildAirframe` sets `root.layer` with `LayerMask.NameToLayer("Airplane")`, and the wall builder does the same with "DeathZone". These string lookups sit inline where objects are built, and a typo would only show up as -1 at runtime. I'll give `Game` a single place for these layer values, `Game.AirplaneLayer` and `Game.DeathZoneLayer`, and use them in both builders so every caller agrees. The body still copies `root.layer`, so it follows automatically. One open point is whether `Game` resolves the layers before the airframe is built, especially once tests load GameScene straight away without going through the lobby. That ordering still needs a look.

The HUD code is the more brittle part. It creates "HealthBarFrame" and "HeatBarFrame" with `Ui.Image`, throws the return value away, and then reaches back in with `hud.transform.GetChild(0)` and `GetChild(1)`. That only works if nothing else is a child of the HUD or comes before those frames. `Ui.Image` already returns the object, so I'll keep it and parent each bar to that frame's transform. The bars' sizes and offsets stay as they are. On the test side, several suites repeat `StartGame`, `LoadScene(Example.Game.Play)`, `Run(0.1f)`. I'll fold that into a `StartInGameScene` helper that skips the lobby. A test should check that each bar's parent is the frame it was made for, and that the enemy and player planes sit on the expected layer.